Creating the hero viewer manager from its prefab uses a bare numeric asset id, written twice: once for instantiation and once in the error message. Both places should refer to the class's named template id so the value has one source and cannot drift.

CreateFromPrefab first checks whether a HeroViewerManager already exists. It then asks AssetFactory.Instance().InstantiateComponent for the literal 762641273. If that returns null, it logs "Unable to create HeroViewerManager using AssetPath - " followed by the same literal. The literal is duplicated and carries no meaning at the call site. If the asset id ever changes, one copy could be updated and the other forgotten, and the log would then name the wrong asset. My plan is to use MANAGER_TID in both places. That identifier is probably already declared on the class for this purpose, and I need to confirm that it holds this same value so the lookup is unchanged. A new local constant or a parameter would add a second definition instead of removing one.

Nothing else should need to change. Provided MANAGER_TID is the same integer, the concatenated error text stays the same. A test should pin two things. First, CreateFromPrefab instantiates the asset with the expected id. Second, when instantiation fails, the method returns null and logs a message containing that id.